On the Calibration tab, when Draw is refused because the chosen mask file does not fit the image, the user sees a "[MaskFile]" message, but the file and brightness/contrast panels and the detector Set button should then still be usable. The user needs them to pick a correct mask and try again without restarting.

On the Calibration tab, clicking btnCalDraw runs btnMskDraw_Click. When the mask does not suit the image, the handler refuses to draw and reports a message tagged "[MaskFile]". The risk is that the handler disables grpCalFile, grpCalBC and btnDetcSet while it works and then returns early on the refusal without turning them back on. That would leave the tab stuck. I'm not sure whether the handler already restores them on that path, so I want a regression test that states the expected behaviour: the refusal is reported and the UI stays unlocked.

The test follows the existing pattern. It skips when SAnglerHost.RanInChild() is true and switches to emTabMainIndex.Calibration. It writes a small mask file whose header declares Width=100 and Height=100 and holds a single "1 1" entry, and pairs it with the image from Tif("img.tif", 10). The 10 there probably means a much smaller image, so the mask should not fit. It then clicks Draw and asserts that m_arrMsg contains "[MaskFile]" and that both group boxes and the button are enabled. Checking the message first matters: it shows the refusal path actually ran, rather than some other failure that never locked anything.